The view models have no shared way to show a loading indicator, to load their data each time a page appears, or to know whether the user's subscription allows configuring the app. Each view model would otherwise repeat this, and App needs one place to record the subscription result.

Today the base view model offers a Title whose setter just assigns the field, plus the PropertyChanged event and its raising method. It has no change-checking setter, no busy flag and no load entry point. App.PaidStatus now needs somewhere to put the subscription outcome, so I add a static canConfigure that App writes and view models read. It is static because there is one signed-in user and no view model instance is at hand there.

I add LoadingIndicatorShow, backed by a generic SetProperty that raises PropertyChanged only when the value really changes. I also add a protected virtual OnDataLoadAsync that returns a completed task by default, so view models without data need no override. A public LoadDataAsync wraps it for pages to call when they appear; those pages probably still need that call. Tests should check that SetProperty returns false and stays silent for an equal value, and that the default load completes without doing anything.